The stereo RMS meter shows wrong levels for the left and right channels. It seems to assume interleaved stereo output, but it only reads one channel and splits that channel's samples between "left" and "right". The meter should show true per-channel levels, so that panning and channel imbalance are visible.

Right now `Start` allocates `samples` as `sampleCount * 2`, and `UpdateRMS` fills it with a single `AudioListener.GetOutputData(samples, 0)` call. That call returns only channel 0's samples and does not interleave the channels. The loop then steps by two and treats even indices as left and odd indices as right, so both sums come from the left channel, just from alternating samples. The right meter mirrors the left, and each side also divides by `sampleCount` over that split set. The fix is to request each channel explicitly. I keep `samples` at `sampleCount` for channel 0, add a `rightSamples` buffer of the same size for channel 1, and walk both arrays with a step of one.

Because the two arrays share a length, indexing `rightSamples` by the `samples` loop index stays in bounds. The existing division by `sampleCount` now matches the number of samples summed per channel. The clamp to 16–1024 in `Start` is unchanged. With mono output, channel 1 probably won't exist, so that case still needs a look. A test should play a hard-panned signal and check that only one side rises.